Adding a new patient fails today because the insert command names doctor, archived and under-test values that it never receives. A new patient should be saved under the current doctor, not archived and not under test. It should also follow the current doctor when the doctor changes.

The insert command text from SetClientInsertCommandText refers to @doctorIndex, @isArchived and @isUnderTest. None of these has a source column in the clients table, and the setup code only wires up column-backed parameters such as @surname with its SourceColumn. So the three values never get supplied, and an inserted row either fails or gets the wrong owner and flags. I'll add the three to clientsInsert next to the column-backed ones and give them fixed values: currentDoctor.DoctorIndex, false and false. They are added without a SourceColumn because they describe the context of the insert, not data from the row.

The doctor can change later. The code path that rebuilds the command texts when that happens has to refresh the @doctorIndex value as well, or new patients would keep going to the first doctor. I'll probably also check that regenerating the command text leaves the Parameters collection alone. A test should insert a patient, switch doctors, insert another, and check that each row carries the right doctor with both flags false.